Path and Power cards in a player's deck list get shuffled into the library as ordinary cards. They should instead be in play from the start of the game as that player's relics. That way a Power's ability can be activated right away, and these cards are never drawn.

Today the setup loop walks setup.deck and, for every entry, adds entry.Value.Count SLibCard instances to the library. The card type is never looked at. So a Path or Power card ends up as a drawable library card, and the player has no relic in play to activate.

I'll look up the type through CardDatabase.Instance.GetCardData with the "SPlayer" context. If it is Path or Power, I'll wrap a new SCard in an SRelic, assign it to path or power, and skip the library loop with continue. The null-conditional keeps unknown cards on the normal library path. If a deck lists two relics of the same type, the later one probably overwrites the earlier, and a relic entry's Count is ignored. That is acceptable because a deck presumably has at most one of each, but deck validation still needs a look. The SCard constructor flags need checking against how other in-play cards are created. A test should check that me.Power holds the Power card's guid, that the hand holds only non-relic cards, and that activating its ability with a target deals the expected damage.